The three language-change handlers for en-US, zh-CN and zh-TW each assign the incoming LanguageContext through a ternary that returns the same value on both branches. That reads as if some check happens when none does. Simplify the handlers to plain assignments so intent is obvious, with behaviour unchanged.

Each handler, _language_enus/_zhcn/_zhtw_OnLanguageChanged, sets its static context field from e.LanguageContext using "!= null ? e.LanguageContext : null". Both branches yield exactly what e.LanguageContext already is. A non-null context is stored, and null is stored as null, which the comment says clears the table so lookups fall back to the message id. The conditional adds nothing, and a reader could wrongly suspect a guard or a default value. I'll assign e.LanguageContext directly in all three. Since the null case keeps its clearing meaning, the existing comment stays accurate.

I'm making the same kind of tidy-up in GetMessage in the related file. There I'm dropping an unused Digest local and an empty finally block.

A test should fire each handler twice, once with a context and once with null. It should check that the field holds the given object in the first case and is cleared in the second, so lookups then return the message id.